In the scene-building code, some locals are assigned once and then either used only on the very next line or never read again. An example is the arrow button component stored in `a`. This is leftover noise that can trigger unused-variable warnings. The wanted outcome is tidier builder code that behaves exactly the same.

Inside the loop over `dir`, each arrow is a box named "ArrowLeft" or "ArrowRight". It gets a `MeshRenderer`, and then the `Zalritor.btn_garage_Arrow2` component is added by reflection through `Type.GetType`. That component is stored in a local `a`, and the next line configures it with chained `Set` calls for `arrowDir`, `clickSnd`, `btnTexture` and `btnTextureOV`. Since `a` is read only once, I can chain the `Set` calls straight off `AddComponent`. The sibling builder has the same pattern: a `trail` variable that nothing reads. There I just call `B.Obj` and drop the assignment, rather than adding a discard or a pragma.

Behaviour has to stay identical. `Type.GetType` was already used without a null check. If it returns null, `AddComponent` fails the same way either way. The chaining relies on `Set` returning the component, which the existing chain already does. A test could check that both arrows exist with the component and all four fields set.